In the cache eviction code, the check that keeps a shared cache file and the delete it guards are crammed onto one long line. That makes the logic hard to read, review, step through in a debugger or annotate. I want it laid out readably, with behaviour unchanged.

During eviction, the code looks through `this.index.GetAllFiles()` for any other indexed file, one that is not `indexedFile`, with the same `CachePath`. Several versions with identical bytes can share one stored file, so the code only calls `File.Delete` on `Path.Combine(CacheStoragePath, indexedFile.CachePath)` when no other entry points at that path. The condition, the brace and the delete all sit on a single line inside the try. That reads badly and gives no separate line to break on for the delete.

I will just split the if body onto its own line with normal brace layout. I am not changing the predicate, the path combination or the surrounding try/catch that logs "Cache: Error evicting asset file {0}." with `fileID` and the exception. I considered pulling the shared-path check out into a helper, but that would add a name for a one-off expression, so I am keeping it inline. Because this is layout only, no test changes are needed. Existing coverage for the cases where a shared path is kept and an unshared one is deleted should still pass as before.